Two LifeSkillItem methods, the energy/potion routine and skTip, each build an empty dictionary and then at once replace it with the result of a LifeSkillManager getter. The throwaway allocation is pointless and makes readers wonder why it is there. The methods should behave as before, just without the dead assignment.

Right now the energy routine creates a new Dictionary<int, LifeSkillManager.Energy> and overwrites it on the next line with LifeSkillManager.Instance.GetEnergy(). skTip does the same with a Dictionary<int, LifeSkillManager.NoticeInfo> and GetNotice(). The first object is never read, so it is wasted allocation and noise. My plan is to declare each local straight from the getter. I'm not adding a null fallback. Both methods already take the getter's result as-is (skTip reads re.Count and indexes re[i]), so a fallback would change behaviour and is a separate matter.

This is part of a wider cleanup of dead stores, the same kind as the unused tempV in UIMainTaskItem and the redundant assignments in UIPlayerProfile and UIFamilyMilitaryHouse. The behaviour must not change. A test should check that skTip still returns the same tip for a known id and level, and that the energy lookup still reads keys 0, 1 and 2 as before.